The test suite has two copies of the helper that builds a vCard PHOTO line from a small red PNG: a private one in MainWindowTests and one in EditorTests. The EditorTests copy also takes an optional property name. Keep one shared helper, so the image-preview test and the editor tests use the same photo line.

Right now MainWindowTests has its own private PhotoLine. It draws a 40 by 30 red bitmap, saves it as PNG and returns "PHOTO;ENCODING=b;TYPE=PNG:" followed by the base64 bytes. EditorTests has a Friend Shared PhotoLine that does the same work, but it has an optional name parameter that defaults to "PHOTO". The duplication means a later change to one copy could quietly make the two diverge.

I'll delete the MainWindowTests copy and have ImagePreviewShowsThePhotoOfTheSelectedCard call EditorTests.PhotoLine(). Friend visibility already allows that within the test assembly. I'll also drop the optional name parameter so the helper always emits "PHOTO", which matches the removed copy exactly. Before that I need to check that no other caller passes a name. If one does, it has to change too or it won't compile. The preview test should still show the red picture for pia.vcf, because the produced line is byte-for-byte the same as before.